The test harness has no way to start a game straight into a fight, so battle behaviour goes untested: victory rewards, skill effects, ultimates and levelling up. A fixture should open a battle on a chosen mission with a party of three warriors at a chosen level.

Right now the Saves helpers can start a new game and recruit a warrior into the party through Warrior(unitBaseID), which works the same way summoning does. Nothing yet puts the player into the Battle scene with a known party and mission. So I'm adding one entry point that calls NewGame, recruits three warriors from unit bases 5, 7 and 9, sets each one's "unitLevel" pref to the requested level, and sets both GlobalParam.MissionID and StartMissionID to the mission. Language is set to 1 so the on-screen text is predictable. It then returns a Play on "Battle". That scene also needs a builder registered with the host.

Tests drive the battle by waiting for GlobalParam.STEP values. For that, Play gets an Until helper that takes a time cap. Level 0 must be accepted, because the level-up test checks the exact EXP threshold from level 0. The tests should pin down the distance label, the gold and EXP written after BATTLEEND, each kind of skill, ultimate firing once TP is full, and level increments.